The hover window controller in CS.GUI still takes its hover base type from the Baking.GUI.Hovers namespace. Today, GUIObjectHover belongs to CS.GUI, so the references to the Baking location are out of date. The file also carries alias directives that are no longer used, such as Skewer, Pipette, PopulationInfoHoverable and a CloudKitchens import. The controller should point at the current GUIObjectHover and lose the dead imports. This should keep the code compiling and easier to read while the rest of the project tidies its imports too.

Right now the file aliases GUIObjectHover to Baking.GUI.Hovers.GUIObjectHover. Then, inside namespace CS.GUI, it ignores that alias in three places and spells out the full name: the allHovers list field, the CurrentHover property, and the list built in Awake. The base type now lives in CS.GUI, so both the alias and the fully qualified names point at the old location. I'll redirect the alias to CS.GUI.GUIObjectHover and have the three declarations use the short alias, so there is only one place to change if the type ever moves again. The other hover aliases, CakeCoveringDispenserHover, LooseProductsDispenserHover and GUIPipetteHover, stay as they are. Their namespaces are unchanged, and they should still derive from the type that allHovers holds. I need to confirm that every window in the Awake initializer (productWindow, stackWindow and the rest) really inherits from the CS.GUI type, or the collection initializer won't compile.

Next, the dead aliases. Skewer, Pipette, PopulationInfoHoverable and the bare using CloudKitchens look unreferenced in this file, so I'm removing them. This matches the import cleanup going on across the other files. The risk is that an alias is still used somewhere in the body that I haven't read closely. CloudKitchens is the riskiest, because an open namespace import can quietly resolve unqualified names. I'll search the whole file for each of these identifiers before I delete them.

Nothing about behaviour should change. There is no new logic, only name resolution. The real check is a clean compile of the project, along with confirming that the hover window still shows and swaps the right hover for a clicked object. The best thing to verify is that CurrentHover is set to the expected window for a couple of representative clickables after this change.